The slide-show code stores the reference image height in a private field whose name is misspelled as "Hight". It reads poorly and makes the field harder to search for. Please rename it to the correct spelling everywhere it appears, with no change in how image sizes are recorded, compared or logged.

The private field `_imageHight` sits next to `_imageWidth` and holds the pixel height of the first image the slide show loads. When either field is zero, both are set from `img.PixelHeight` and `img.PixelWidth`. Any later image whose size differs triggers a series of warnings through `Logger.Instance.LogWarningMessage`, including one that formats the first picture's height and width. The only problem is the spelling of the field name. It is private, so a plain rename to `_imageHeight` is enough. No accessor or alias is needed, because nothing outside the class can reach it.

I have to update the declaration and every use: the zero check, the assignment, the mismatch comparison, and the argument to `string.Format`. I still need to check the rest of the file for other uses of `_imageHight`. The compiler will catch any I miss, so a build is the real check. Behaviour stays exactly the same: the "First Picture: Height:{0} px, Width:{1} px." text and the comparison logic do not change. No new test is needed, though an existing test of the size-mismatch warning, if there is one, should still pass.